Starting a new game leaves Cthulhu with no weapon or armor. Equipping Umi from the pause menu changes the wrong "Umi", Cthulhu's Angels' one. After selling, the shop message names the wrong item. New games should start equipped, and both menus should act on and name the right thing.

The new-game setup marks myChar[0] as in the party and runs EquipmentEffect for the first eight characters. It never sets Cthulhu's WeaponNumber or ArmorNumber, so he starts bare. I'll set both to 1 before that loop, so his stats come from starting gear. The title test should check "Sword", "Tunic" and StrPower 20.

The name lookups in the pause equip code and in the other handler loop over all 50 characters and overwrite the result on every match. The last match wins, so myChar[10] is picked over myChar[1]. Guarding each match on the result still being 49 keeps the first hit and leaves the loop as it is. The shop message joins fakeChar.WeaponName and fakeChar.ArmorName. I'll capture the menu choice text before ShopList rebuilds the menu, because the sold slot may vanish. Tests should pin "You sold Sword!" and the Umi case: Umi gets Dress with Def and MDef 10, and myChar[10]'s ArmorNumber stays 0.